The tenant signal relation code no longer lines up with the current TorveRia user proxy. Non-status relations should come out as incoming-call signaling. The member peers should come from the lists the proxy returns for the combined signal relation member request. Today these do not match, so reading relations and their peers can fail or give the wrong signal type. Relations should read correctly again.

When building a SignalRelationEntry, the code maps SignalingType.Status to SignalType.Status and every other type to SignalType.Presence. The non-status relation kind is probably the incoming-calls kind, so I map it to SignalType.IncomingCalls. For peers, the code calls getValueLists(ValueLists.SigRelMemberAnyType) and indexes the result by enum name. The proxy now defines SigRelMemberAnyType as UserID | GroupID | UserWatchedSigRelDest | UserWatchedSigRelGroupDest. That means the user and group lists arrive under the UserID and GroupID names, not FindUserPublic and UserGroups. With the old keys the dictionary lookup would probably miss and throw, or fail to build if those members are gone.

I keep the name-keyed lookup and only change the keys to ValueLists.UserID.ToString() and ValueLists.GroupID.ToString(), so the rest of the mapping into SignalRelationPeer stays as it is. The watched-destination lists between these two reads still need a look against the new names. A test should check that a non-status relation produces IncomingCalls, and that users and groups from a member request both become peers with the right SiteId and EntityId.